The training service has misleading names that make it harder to read. Two locals are named as if they hold a list of IoU values (one of them is even capitalised like a type), but each holds a single float. The delegate parameters use a mix of casing and unclear names: `bitmap` for a list, `doublePoints` for a metrics dictionary, and a capitalised `IsStart`. The image-list building also has a conversion step that does nothing. I want the names to match what the values are and follow normal C# casing, and the redundant step gone. Behaviour must not change.

`Network.GetLastValidationScore` gives back two floats, a global accuracy and an IoU. In `Trainer_MinibatchValidated` the second one is stored in `iOverUList`, and the code then wraps it in a one-element list for `UpdateIouSmoothed`. In the evaluation loop it is `IouList`, which is PascalCase and is multiplied by `sampleCount` as a plain number. Both names suggest a collection, so a reader might think the weighting is wrong. I'll call both `iou`. That matches the scalar type, and the existing comment already talks about accuracy and IoU being weighted per sample, so it fits. The list that `UpdateIouSmoothed` takes stays as it is. This is only a rename.

The delegate parameter names are part of the public surface, but changing them doesn't break subscribers. Lambdas and method groups bind by position, not by name. The only thing that would notice is an invoke that uses named arguments, such as `bitmap:` or `IsStart:`. Those would probably be in this class or in view-model code, so I'll search the solution before I rename `bitmap`, `doublePoints` and `IsStart` to `bitmaps`, `metrics` and `isStart`.

In the validation-image path, the three images go into an implicitly typed array, nulls are filtered out with `Where`, and then `.Cast<Bitmap>()` runs before `ToList`. `outputImage` comes from `ConvertMatToBitmap`. If all three elements are already typed `Bitmap`, the array is `Bitmap[]` and the cast is a no-op, so I can drop it. I still need to confirm the declared types of `inputImage` and `labelImage`. If either one were a wider type, taking out the cast would change the inferred list type, and the build would fail where the list is used as `List<Bitmap>`. The `Count == 3` check is unchanged. There is no behaviour to test here. A clean build is the real check, and any existing tests of the metrics or image events should still pass without changes.